The pre-processing commands cannot run, because the shared-parameter and parameter-listing helpers in the RevitTool utility class all throw NotImplementedException("#6"). Creating a shared-parameter group, adding a definition to it, binding definitions to a category, and listing the writable parameters of family instances, walls and slabs must all work. Binding must also work when the Revit session has no shared-parameter file set up. Re-running a command must not duplicate definitions or drop categories that a parameter is already bound to. Without these helpers, users cannot attach YJK pre-processing attributes to the model.

Today every one of CreateShareParameterGroup, CreateShareParamterRow, BindSharedParameter, ReturnFamilyInstancPara, ReturnWallPara and ReturnSlabPara throws NotImplementedException("#6"). The pre-processing commands and their dialog probably depend on all of them. The dialog offers rows, each named either by its own name or as "name=parameter". Checked rows are bound and then written on OK, so parameter definition, binding and enumeration all have to work.

The shared-parameter group is the fragile part. app.SharedParametersFilename may be empty, or it may point to a file that no longer exists. OpenSharedParameterFile would then give nothing useful. In that case I fall back to a file in the temp folder, create it empty if it is missing, and assign it to the application. The test environment probably stores paths with backslashes, so before calling File.Exists I replace '\\' with Path.DirectorySeparatorChar. I then look the group up by name and create it only if it is missing. That keeps repeat runs idempotent. The same rule applies to CreateShareParamterRow: if group.Definitions already holds the name, it returns early. Otherwise it builds ExternalDefinitionCreationOptions with the given ParameterType and the visibility flag.

BindSharedParameter reopens the definition file and looks up the group. It skips any name with no definition rather than failing. The simple approach would be to create a fresh InstanceBinding holding only the target category. That would silently unbind the parameter from walls when it is later bound to floors. So I read the existing ElementBinding through doc.ParameterBindings.get_Item, copy its categories into a new CategorySet, and add the new category. Insert returns false when the definition is already bound, and in that case ReInsert replaces the binding. I do not handle a null group in this helper. It assumes CreateShareParameterGroup ran first, so callers need a check on that ordering.

The three enumeration helpers differ only in the collector filter. FamilyInstance uses OfCategory on the given BuiltInCategory, and the other two filter by class Wall and Floor. I share one private routine over IEnumerable<Element>. It walks every element's parameters and keeps those that are not read-only. A HashSet deduplicates them by Definition.Name, so the dialog shows each parameter name once, and the first element's instance is the one kept. With no elements the routine returns an empty list, which the dialog must tolerate.

Other pieces have to land at the same time. Hi_RcTravelElement needs its collectors, and Hi_LoadSpre needs to read spre.db, because the commands combine those with these helpers. The System.IO using is needed for File and Path.

Tests should pin down several behaviours. The temp-file fallback must apply when no shared-parameter file is set. Calling group and row creation twice must not duplicate anything. Binding a parameter to a second category must keep the first. Parameter lists must contain only writable parameters, with unique names. Running a command end to end through the dialog with checked rows should leave the bound parameters holding the written values.